A day-of-week range that ends at 7, such as "5-7" for Friday through Sunday, does not match Sunday, so schedules written that way skip their Sunday runs. Cron allows both 0 and 7 for Sunday, and ranges ending in 7 should include it.

Right now the check replaces every '7' in the value with '0' and compares the result to the DayOfWeek number, where Sunday is 0. For a single "7" that works. But "5-7" becomes "5-0", a range whose end is below its start, so isSatisfied probably rejects Sunday. It may reject Friday and Saturday too. The replacement is also blind to position, so any 7 inside a larger item gets changed as well.

Instead of rewriting the value, I will change the day number. When the date is a Sunday and the value contains a '7', I compare Sunday as 7; otherwise it stays 0. Then "5-7" and "7" hold Sunday as 7, while "0" and "*" still hold it as 0, and every other day is compared as before. Tests should check that "5-7" matches Friday, Saturday and Sunday but not Monday, that both "0" and "7" match Sunday, and that getPreviousRunDate with a Friday-to-Sunday expression, run from a Sunday, returns that Sunday.